Several things go wrong with the main window. If it closes before the stored list has finished loading, it overwrites the saved list. When the file manager asks to lock a file, every ticked row gets locked, not just the requested one, and unlock or unlock-folder requests are not carried out the same way. An error message from an earlier action shows up again after later ones, and stopping an action still pops up a message. The file count also goes stale after failed rows are dropped. Each of these should act only on what was asked.

In frmMain_FormClosing the code may ask whether to lock the ticked files, and then it always serialises MyDocs.LockTable, encrypts it and writes it to lockhistory. It does this no matter how far startup got. SetupOnLoad fills the table through WaitAndLoadFileList. A window that closes before that call finishes therefore writes an empty or partial table over the user's real history. I will add a listLoaded field and set it right after WaitAndLoadFileList returns. The lock question and the write to lockhistory will run only when it is true. Saving the size, position and maximised state stays outside that check, because those settings never depended on the list.

The file manager request is handled at the end of SetupOnLoad. Only the Lock and UnlockOpen actions are handled there. It calls ExecuteFromWindowsExplorer, refreshes the view through txtSearch_TextChanged and then clicks btnLockFile. That button acts on every row whose Lock column is ticked, so rows the user left ticked earlier get locked along with the requested path. Unlock and UnlockFolder get no handling in this branch. I will move the handling into its own method, CarryOutExplorerRequest, which a test can call directly. It covers Lock, Unlock and UnlockFolder. After ExecuteFromWindowsExplorer has made sure the paths are in the table, it sets each row's Lock column to whether its ID is among explorerPaths. Then it clicks btnLockFile for Lock and btnUnlockFile for the two unlock actions. Going through the buttons keeps progress, errors and state updates on the same path as a manual click. The ID matching uses Array.IndexOf on the string form, so it is exact. That probably holds because ExecuteFromWindowsExplorer stores the paths as given, but I still need to check it. UnlockOpen keeps its own RunWithProgress route.

RunWithProgress reads LockHelper.GetErrorMsg after the action and shows it when it is not empty. Nothing clears LockHelper.ErrorMsg beforehand, so text from an earlier run carries over and is shown again. I will reset ErrorMsg to an empty string at the start of each run. I will also skip the message when ActionStopped is set, because after the user presses Stop a result message would be misleading.

When failed rows are removed from MyDocs.LockTable, the count label keeps the old number. Calling UpdateFileCount after the removal loop fixes that.

Tests live in other files. In one, a second main window that never loaded the list is closed after the stored file is deleted, and the file must still not exist. Then listLoaded is set on the first window and it is closed. The lock question must be asked once, the width and height must be saved, and the stored file must not contain "a.txt" in plain text. Another test drives Lock, Unlock and UnlockFolder requests through CarryOutExplorerRequest on a list with a folder that is already locked. It must show that only the requested rows change. A progress test runs lock with nothing ticked twice and expects "Nothing todo" each time. It then expects a single success message, no message after a stop, and a clean crash-recover run afterwards. The unlock-error test should also expect the count to read "1".

Some surrounding code changes too. The Name column expression in the table setup changes from FilenameSafe to ID. As a result the column-menu test now toggles Path instead of Name, and the grid column string it expects changes to match. The ctxRemove test moves its count check ahead of the re-selection. I will update those tests to match.